When Enemy15 drops its target or takes a new one, it should restore its warning and attack ranges only if the warning range has actually moved from its saved value. Right now it checks the warning range against the saved attack distance, which is the wrong comparison. The same check appears in other ground enemies.

In Enemy15, both SetNormalState and SetTargetState guard the restore of m_EnemyAIData.Data.WarningDistanceX and AttackDistance with `WarningDistanceX != originalAttackDistance`. That compares two different quantities. So the restore runs whenever the current warning range differs from the saved attack distance, which is probably the normal case. Or it gets skipped when a changed warning range happens to equal the saved attack distance. The existing comment even admits the mismatch instead of fixing it. I am changing the comparison to originalWarningDistanceX so the guard means "the warning range has changed." I am also dropping the comment, since it would now describe behaviour that no longer exists. When the guard passes, the body still restores both fields.

One edge case needs care. If only AttackDistance was changed and WarningDistanceX was not, the new guard skips the restore. I should check how these fields get modified before relying on that.

The same pattern appears in Enemy3, Enemy6, Enemy8 and Enemy16, and probably in others too, so each of those needs the same fix.

A test should cover two cases: with the warning range unchanged, both calls leave both ranges alone; with the warning range changed, both ranges come back to their saved originals.